The play/pause button in VideoWindow is stored in a field called `_pp`. Two letters say nothing about what the control is. Every place that sets its label to "Play" or "Pause", or wires its click, has to be read in context before it makes sense. Its neighbours `_full`, `_time` and `_vol` all hint at their purpose. Please give this field a descriptive name so the video window reads clearly. Button behaviour, labels, layout and placement must stay exactly as they are. The change is purely for readability.

VideoWindow keeps its bottom-panel controls as readonly fields. The play/pause button is declared alongside `_full` as `_pp`. It is set up with MakeButton with the caption "Pause" and width 86, placed at Left 10, and its Click calls TogglePause. It is added to `_bottom` through Controls.AddRange. After that, its Text is flipped in three places. The EndReached handler sets it to "Play" inside a BeginInvoke. SeekTo sets it back to "Pause" when it restarts ended media. TogglePause sets "Pause" or "Play" depending on `_ended` and `_mp.IsPlaying`. Nothing is wrong in behaviour. The problem is only that `_pp` is opaque, and the one-line bodies of SeekTo and TogglePause are already dense enough that an unclear name makes them harder to read.

I'm choosing `_playPause` because the button really does both jobs. It starts as "Pause", switches to "Play" on pause or at end, and back again. Naming it after either state alone would mislead half the time. A longer form like `_playPauseButton` would stretch the already long single-line members further for little gain. Apart from `_volLbl`, the other fields in the class don't carry a type suffix either, so `_playPause` fits the local style.

The options are a rename in place or restructuring, for example pulling the label updates into a helper that sets the text from state. The helper is tempting, since "Pause"/"Play" assignments are repeated across EndReached, SeekTo and TogglePause. But that would change the shape of the code, and this is meant to be a readability-only change. I'll keep it to the identifier and leave any consolidation for separate work.

Every reference must move together or the class won't compile. That means the declaration line shared with `_full`, the MakeButton/Left/Click line, the AddRange array, the EndReached lambda, SeekTo and TogglePause. I'll use the IDE rename rather than text search, so a reference I've missed in other members gets caught too. Layout2 is wired to `_bottom.Resize` and probably positions the controls. It may well touch this button, so it still needs a look. The field is private to a sealed Form, so nothing outside the class can reference it.

This fits a wider naming pass in the project. Elsewhere, `DemoBinding()` is being renamed to `DeviceBinding()` in two classes. One carries the comment "real per-machine node key", and the old name suggested something it isn't. Those are separate files and don't affect VideoWindow, but they share the same intent: names that say what the thing is.

There's no logic to pin down beyond "nothing changed". A clean build is the main check, since any stray `_pp` fails compilation. A manual pass should then confirm the button starts as "Pause", toggles on click, shows "Play" after EndReached, and reverts to "Pause" when seeking or pressing it after the end. If there is any UI automation that finds controls, it should go by text or position, not field name. Field names aren't exposed as control Names here unless Name was set, and MakeButton may or may not set it, so that is worth checking.